Two bugs need fixing. Loot generation sometimes produces items with no type when the roll returns nothing, and these items break later. Move-cost pathfinding also never updates a tile once it has a distance, so routes through cheap terrain come out longer than they should. Both should give correct results.

In the loot loop, each item takes its type from `DM.Roll(RollObjs, true) as clItemType`. If the roll yields nothing, or something that isn't a `clItemType`, the item is still built and its quantity worked out from a null type. That probably throws or leaves an empty item in the result. The simplest fix is to skip that iteration. The item count then comes out lower than `ItemCount`, which I think is acceptable for a roll that came up empty.

In the distance search, a neighbor is only considered if it is neither visited nor already in `count`. So the first distance recorded for a coord is final, even when move costs differ. When `useMovePoints` is on, I'll also revisit a coord whose stored count is greater than `currentDistance` plus that tile's `BiomeType.MoveCost`. The existing `count.Remove` branch already handles replacing the value. Dropping the `visited` check lets a finished node be relaxed again. With positive costs this should settle, but it may expand more nodes. I want tests for a loot roll that returns null, and for a map where a longer but cheaper detour beats a direct expensive tile.